The game's language choice is read from the main menu script's static field, so scenes such as the chemistry scenario depend on the menu script to know which language is active. The language should live with the inventory, which already holds other game-wide state. Every scene should read that one value, so choosing a language in the menu reliably drives the text and scenario sprites everywhere.

Right now chemTouch checks ButMenu.lang == 1 in three places. The first decides whether to show Scenariy/1 when the scenario starts. The second decides whether to hide Scenariy/5 at the end. The third decides whether to step from Scenariy/scenNum to the next sprite. Other scripts read the same field: butHallTouch, outHouseTouch and Anons. That couples gameplay to a menu-only script. The menu's SettBut handler should set Inventory.lang and store it in PlayerPrefs under "lang". So the readers must switch to Inventory.lang, or they would see a stale or default value.

I am switching each reference directly rather than keeping a forwarding property on ButMenu. A second source of truth would let the two drift apart. The branch logic in chemTouch stays as it is: only the lang == 1 paths and the else branches are involved, with the same numbering. Any remaining ButMenu.lang readers across the project still need a look so none are missed. A test should pin this down. Calling SettBut on the menu should set Inventory.lang to 1, write the preference and swap the settings button sprite. Starting a new game should then fade out and load level 1.